Saving the exporter's config and loading it back does not return the same paths. When a class path, an SWF file or the output folder contains an ampersand, a quote or an angle bracket, the saved XML is malformed and the load fails. Or the value comes back with entity text such as "&amp;" in place of the character. Paths like "C:\Tom & Jerry\classes" are ordinary on Windows. Any path typed in the config should survive a save-and-load round trip exactly as entered, and the config file should always be well-formed XML.

Right now the config writer builds XML by string concatenation. It drops each class path, SWF file and the outputFolder straight into attribute quotes with no escaping. A value containing an ampersand, a less-than sign or a double quote therefore produces a document that XmlDocument rejects. A catch around the reads in LoadConfig then makes the whole load fail. The reader has the matching flaw: it takes n.Attributes["path"].InnerXml. The comment there says InnerXml keeps entities escaped. So even a correctly written "&amp;" would reach classPathList as the five-character entity and not as "&".

Both sides have to change together. On the write side I'll run every value through SecurityElement.Escape, which covers &, <, >, " and '. That is sufficient for double-quoted attribute values and needs no extra writer plumbing. Switching to XmlWriter or building an XmlDocument would also do it. But the rest of the method is a hand-built StringBuilder with explicit tabs and "\r\n", and that structure is worth keeping. On the read side, Attribute.Value returns the unescaped text, which is what the lists should hold. I'll replace the "written unescaped" comment with one saying values are escaped and read back as they were.

Edge cases to watch. Old config files written with an unescaped ampersand were never loadable, so nothing regresses there. Files written by hand with entities, however, will now load as the real characters rather than the literal entity text. That is the intended behaviour. A missing outputFolder node still throws and makes the load return false, as the existing comment says. Escape returns null for a null input, so a null outputFolder probably becomes an empty attribute. It's worth confirming nothing depends on that. The export log writer uses the same concatenation pattern, so it gets the same escaping in its attributes and text elements.

A test should save a config whose class path, SWF file and output folder contain &, ", ', < and > together with backslashes, then load it back. It should assert that every value is identical, which proves the saved file parses and round-trips exactly.